When the HUD sends out more than one bee at the moves counter, only the first bee plays its "PopOut" start animation. The others appear without popping out. Every bee should pop out when it spawns, so that each arrival looks the same.

In UIObjGenerator, PlayStartAnimation fetches the FieldObjectAnimation only while mMovingAnim is still null. The first generated object's animation is therefore cached, and every later call replays the clip on that first object instead of on the new one. With two bees, the second bee never has StartAnimName played on itself. The fix is to read the component from the object passed in on every call. Both the ContainsClip check and Play then act on that object. I still need to check whether mMovingAnim is relied on anywhere else as "the first object's" animation. Probably it is used only as the current one.

In the level HUD test that already checks two bees sit at the Moves position, I'll read FieldObjectAnimation's private mPlaying field by reflection. I'll assert it equals "PopOut" on each bee, which pins down that every bee, and not just the first, is playing its start clip.